When the collective register of registered letters is generated, the PDF is opened with a bare Process.Start on the file path. On Mono, which runs the desktop off Windows, nothing opens and the test runs have to work around it. The PDF should open there as it does on Windows.

Today the callback in GeraRegistoColetivoAsync writes the PDF with File.Create, which truncates any existing file. It then calls System.Diagnostics.Process.Start(filePath) before PersistanceHandler.SaveDB writes the Documento row. Under Mono, shelling out to a non-executable file does not reach the xdg-open fallback, so the viewer never appears. That probably stops the flow before the register's row is saved, too. The document-opening code elsewhere is being taught to detect Mono.Runtime and hand the file to xdg-open directly. Rather than copy that check here, I route this call through PersistanceHandler.OpenPDF so every PDF open goes through one place. I still need to confirm OpenPDF uses that Mono-aware path. The open still happens before the database write, and I keep that order and update the comment to name OpenPDF.

The desktop tests that dismissed a "cannot open" message or answered "Cancelar ações?" no longer need those workarounds. The circulars test should pin that the registered letter's copy is filed with its record number, that its file exists, and that a RegistoColetivo document row exists for the condominium.